The unload zone can only say when something touches its trigger. It has no way to tell whether a collider, such as a cargo crate, sits fully inside the zone. Callers need a yes/no check for full containment, so that unloading can require an object to be wholly in the zone.

Right now UnloadZoneChecker only reacts to OnTriggerEnter and OnTriggerExit, and raises OnUnloadZoneEnter and OnUnloadZoneExit when a collider tagged "Player" crosses the trigger. That tells me about overlap, not containment. An object half over the edge counts the same as one fully inside. I want a public method that takes a Collider and returns whether its bounds lie wholly within the zone's own collider. A trigger callback won't do, because containment is a state to query on demand, not an event.

I'll fetch the zone's collider with GetComponent<Collider>() and return false if it or the argument is null. Then I test that the zone's bounds contain both min and max of the other collider's bounds. Since both are axis-aligned boxes, that is enough. These are world-space AABBs, though, so a rotated zone is approximated loosely. Other code, probably the unload logic, still has to start calling this. A test should cover full inside, partial overlap, outside, and null input.